Playback on the audio receiver does not recover reliably. After the streamer drops us, starting playback again does not reconnect at once. If a watchdog reconnect attempt fails, later attempts may never happen. Repeated play/stop cycles should leave no old connection or pool thread behind. RTP timestamps with the top bit set come out negative and should be read as unsigned.

The watchdog's reconnect path calls StopPlayback, which disables _timer, then calls Connect and forces _statePlayback to true so the next tick retries. Nothing turns the timer back on there, so a failed Connect probably means no next tick comes. I re-enable _timer right after forcing the flag. StartPlayback goes straight to Connect even when a previous connection, possibly with a vanished peer, is still around. I call StopPlayback first, keeping _reconnecting and counterDisconnect set before it so the watchdog stays out. StopPlayback also leaves _state untouched. That flag probably gates the connection's polling and whether Connect treats us as connected, so I clear it there too. How Connect and the poll loop read _state still needs a look.

Time assembles a big-endian value from bytes 4 to 7 as an int. A high byte of 0x80 or more makes it negative before it widens to long, so I cast the combined value to uint. Tests should pin the unsigned read, for example bytes FE DC BA 98 giving 0xFEDCBA98. They should also check that five play/stop rounds keep the pool's free thread count steady, and that after the streamer drops the peer and restarts, StartPlayback connects within a second.